The code behind the send button and the FAQ loader has clutter that makes it harder to read. The send handler wraps its work in a web client that is never used; the request actually goes through a different API. Values that are already strings are also passed through string conversion for no reason. This suggests the code depends on things it doesn't. I want this tidied up so the code says only what it does. Nothing should change for the user: the same request, the same answer text, the same FAQ labels, and the same rating and status updates.

The handler that fetches an answer opens a `using (WebClient wc = new WebClient())` block, but nothing inside it touches `wc`. The request is built with `System.Net.WebRequest.Create` on the `AnswerUrl` setting, with the trimmed, lowercased and escaped query. The response stream is read through a `StreamReader`, and the result is parsed with `JObject.Parse`. All the client does is get constructed and disposed around code that never uses it. Separately, `Faq_load` wraps `xnode["question"].InnerText` and `xnode["sentence"].InnerText` in `Convert.ToString`, even though `InnerText` is already a string. The send handler does the same to `answer`, which is already a string from the cast of `joResponse["Answer"]`.

The obvious alternative is to make the wrapper earn its place by fetching with `wc.DownloadString` and dropping the `WebRequest` path. I don't want that here. It would change how the response bytes become text: `WebClient` decodes with its own `Encoding` setting, while the `StreamReader` does its own detection. It could also change how errors surface. This is meant to be a tidy-up with no behaviour change, so I keep the `WebRequest` path exactly as it is, drop the dead wrapper, and outdent its body one level.

On the conversions, I checked that removing them is behaviour-neutral. The string overload of `Convert.ToString` returns its argument unchanged, so a null `answer` stays null either way. Concatenating null into the message gives the same text as before. `InnerText` doesn't return null for an existing element. If `xnode["question"]` or `xnode["sentence"]` is missing, the indexer returns null and the `InnerText` access throws before any conversion runs, with or without `Convert.ToString`. Exception flow in the send handler doesn't move either: the only thing the `using` block cleaned up was the unused client. The reader, the JSON parse, the `Connect_db` calls for the "wrong" and right branches, `questions.Add`, `msg_builder`, `Faq_load`, and the online status update all run in the same order.

Nothing else should need to change. `wc` isn't referenced anywhere, and `WebRequest` is already fully qualified. I'll still check whether any `using System.Net;` directive is needed by other code before touching imports. To stay safe, I'll leave the imports alone.

For verification, the useful checks are behavioural. Sending a question while the service answers normally should produce the same message text in the chat, the question followed by a blank line and the answer. It should still increment `ans_right`, or insert into `support_que_wrong` and increment `ans_wrong` when `Status` is "wrong". It should then reload the FAQ and set the header to "Онлайн" with the lime-green indicator. Loading the FAQ should fill the six labels with the same question text as before. If the service is unreachable, the failure should surface the same way it does now.